The mesh commands no longer compile against the current geometry conversion helpers, so picking and converting meshes is broken. They should build and behave as before: normals carried into the working mesh, and a colour supplied when the result has none.

When a mesh is picked, this command turns it into a DMesh3 through EyeshotGeometry3.EyeshotMeshToDMesh3 with includeFaceNormals and includeVertexNormals set to true. On accept, it builds the new Eyeshot mesh through DMesh3ToEyeshotMesh with replaceColorIfNoColorsExist set to true. The calls name their arguments, so they break if the helpers' parameter names differ. That is probably the cause here, since the sibling commands fail the same way. I will pass the same values by position instead. The names stop mattering, and nothing else in the calls changes. I still need to confirm the parameter order. Both flags in the first call are true, so swapping them would change nothing. The second call passes a single flag.

The same edit is needed in the other mesh commands that call these helpers. The boolean command also needs its mode names and its clone-display-properties call updated. A test should start the command, pick an open box, and check that DMesh is set. It should then apply and accept, and check that the viewport holds one closed mesh with more triangles in place of the open one.